Opening a survey whose file has no readings crashes the loader. Separately, when a survey is loaded from the .spb/.txt pair, its speed summary is computed before any records are read, so its summary figures are wrong. Empty surveys should open cleanly, and summaries should reflect the loaded vehicles.

In the first load path, the code reads one line after the header and calls StartsWith on it. That check exists to skip a leading "0," record. When the file has no readings, ReadLine returns null and the StartsWith call throws. The smallest fix is a null guard on that line, so an empty file just yields no records. I keep the "0," skip exactly as it is, and it still applies only to the first record line.

In the .spb branch, SummarizeSpeeds runs before the StreamReader on the .txt file is even opened. The existing comment admits that it summarizes an empty record list. Adding a second call would leave the first one pointless, so I move the single call to after the record loop and ssf.Close(). Tests should check that an empty survey opens without throwing. They should also check that the Summary figures, such as the vehicle count and the pace percentages, match the loaded readings.